Limits involving infinity come out wrong. Raising −∞ to an even whole power gives −∞ instead of +∞. A finite base raised to ±∞ is decided only by whether the base is zero or exactly 1/1. So 0.5^∞ gives ∞, 0.5^−∞ gives 0, and negative bases or ±1 get a number when they should have no limit. The arccot of a finite value returns its arctangent. Typed "-∞" is also read as +∞. Results should follow the real limits, and report an indefinite result where no limit exists.

When the base is −∞ and the exponent is a positive finite value, the power branch always returns −∞. That is only right for odd exponents. I will make an even whole exponent, where (d.num.D / d.den.D) % 2 == 0, give +∞. Any other positive exponent keeps −∞.

For a finite base, the exponent +∞ case tests only num.D == 0 and the literal 1/1. Every other base becomes +∞, so a fraction like 1/2, a negative base, or 1 stored with a denominator other than 1 all go wrong. I will compare the numerator and denominator instead. If |num| < |den|, the result is 0. If num/den > 1, the result is +∞. Otherwise I throw INDEFINITE_RESULT. That covers 1, −1 and bases at or below −1, none of which has a limit.

For the exponent −∞, zero and bases strictly between 0 and 1 give +∞. If |num| > |den|, the result is 0. The rest throws: 1, −1 and bases between −1 and 0. Comparing absolute values avoids relying on how the fraction happens to be reduced. The same rules apply in the NuLib power routine, where the unmatched cases fall through to its InfinityError throw.

ACot sends the finite case to ATan, which is simply the wrong function. I will route it to the arccot computation. I still need to check that this path cannot call back into itself for a finite value.

The exponent −∞ branch is only reachable from a typed "-∞" once the parsers stop dropping the sign. Both expression parsers strip leading minus signs and then build +∞ for "∞". They need to produce negative infinity when a minus was stripped.

Tests should pin down a set of cases:
- (−∞)^2 gives +∞ and (−∞)^3 gives −∞.
- 0.5^∞ gives 0, 2^∞ gives ∞, 0.5^−∞ gives ∞ and 2^−∞ gives 0.
- 1^∞, (−1)^∞, (−2)^∞ and (−0.5)^−∞ all report indefinite.
- "-∞" parses as negative infinity.
- arccot of a finite value matches the real arccot, not the arctangent.